Commands in the visual elements tools only expose a caption, and their availability can't take the command parameter into account. Command authors need a way to attach a hint text to a command and to decide whether it can run based on the parameter passed in.

Right now the command class carries a Caption property. Its CanExecuteCore override ignores the parameter it receives and calls the parameterless CanExecute(), which probably returns true by default. So a derived command can only make availability depend on its own state, never on what the caller passes. I want to add a Hint string property next to Caption, so a tooltip or status text can be bound to it.

For the parameter, I'll add a protected virtual CanExecute(object parameter) that by default forwards to the parameterless CanExecute(). CanExecuteCore then routes through this new overload. Existing subclasses that override only the parameterless version keep working unchanged, while new ones can override the parameter-aware one. I prefer this to changing the signature of the existing method, which would break every override. Tests should check that the default path still reaches the parameterless override and that an override of the new overload receives the actual parameter. Where the hint is shown in the UI still needs wiring elsewhere.